The menu tests count how many times a line was printed by splitting the captured output string by hand, and the same code is repeated in more than one test class. The level test class already has this as a private helper. That helper should be shared by every game test so the assertions are shorter and all count the same way.

MenuTests checks that the rate and more-games buttons each open a URL. It does this by splitting the captured output on "OpenURL https://" and subtracting one from the number of pieces. This happens in two places. LevelTests has a private Output(string) method with exactly the same logic, so the helper lives in one test class and the menu tests copy it inline. I'll move the method into the abstract GameTest base as a protected member with a short doc comment. Then I'll drop the private copy in LevelTests and call Output from both MenuTests assertions.

The counting behaviour doesn't change. It is still occurrences found by splitting and subtracting one. The expected value of 2 stays, so the tests check the same thing and just read more clearly. Any other test classes that build this split expression by hand probably need a look too.